When several diff editor windows are open and one of them is closed, the solution that gets closed belongs to whichever compare store was loaded most recently, not the store that editor was showing. Closing an editor should close only its own compare solution and leave the solutions behind the other open diff editors alone, so they keep working.

Right now the close handler checks that the editor's entry in diffEditorViewModels is non-null and then calls compareObjectStore.Solution.Close(). compareObjectStore is a single field that gets reassigned each time a comparison is loaded, so once a second diff opens it no longer points at the first editor's store. Closing the first editor therefore tears down the second editor's solution and leaves the first one open. The existing comment already admits this. The fix is to remember, for each editor frame, which store it was opened with. I'll keep a readonly dictionary from IEditorFrame2 to IObjectStore alongside the view-model dictionary. I'll add to it at the same moment the view model is registered, using the current compareObjectStore. On close I'll look the store up with TryGetValue and close only that one. Then I'll remove the entry together with the view-model entry so nothing leaks.

I'm choosing a parallel map over stashing the store on the view model, because that keeps the fix local to this class. If Add throws for a duplicate frame on the view-model dictionary, the second Add never runs, so the two maps stay consistent. A test should open two diffs, close the first, and check that only the first store's solution is closed.